Saving the calculated spectrum to a text file has no test. A regression in that path could go unnoticed. A test should show that after a field run and a spectrum calculation, saving as a tab-separated file with column headers writes the visible spectrum table.

The UI helper OpenFile can only answer a dialog titled "Open" by clicking a button labelled "Open". It fills the first empty plain ComboBox with the path and clicks that button. The save flow brings up a dialSaveTxt options form and then a file dialog titled "Save As" with a "Save" button, so the helper cannot drive it. I'll pull the dialog-answering part out into ChooseFile, with the title and button text as optional parameters defaulting to "Open". OpenFile then calls it, and its behaviour stays the same. I'm not copying the lambda, so both cases stay on one matching rule.

The test writes to a fixed temp file and deletes it first, so leftovers from an earlier run can't make it pass. It runs btField and btCalcSpect. It triggers btSave, and in the options form it picks rbtTab and chkbColHead and clicks Button1. It should pin down the exact header row, "Гармоника", "T", "F", "ω", "Ln|R|" joined by tabs. It should also check that the first data row begins with "1" and "64". I'm assuming 64 is the period that the loaded sample gives, which I still need to confirm.